The standard-size tool list view model can't yet be built over the host's model. Nothing connects its reset command, measurement-system filter, search text, per-drill-type column name and display-index lists, or tool references to the host. The filter and search text aren't exposed for binding. The sorted view the grid binds to is never created, and replacing it tells no one.

I want opening the list over a host model to give a working grid. Searching, filtering, reordering columns and resetting should all reach the host, and the host's lists should be reflected as they change. It must also be constructible and testable without a running WPF UI.

Today the view model has fields for every part of the grid, plus destroyers for them, but nothing fills those fields from a native model. The nested value view models have no way to be made from a proxy. `DrillColumnNameCollection` has observer and wrapping fields but no constructor that takes the host's list. `MeasurementSystemFilterSetTo` and `ToolSearchText` are fields with destroyers but no public getters, so XAML and callers can't reach them. `FilteredStandardSizeTools` just returns its field, and its setter raises no `PropertyChanged`. Even if a view were assigned later, a binding made earlier keeps showing the old value.

I'll add a constructor taking the native `IStandardSizeToolList*`, resolve its `HostModel`, and build each member from the host's children. The reset command becomes a `DelegateCommand` that invokes "ResetStandardSizeDataGrid" on the host. The filter and search text wrap their named children. Each column-name and display-index list goes through its `Init*Collection` helper with the matching child, as do the references. Each member gets its destroyer registered right after it is created, so teardown mirrors construction. The search-column arrays come straight from the enums. Filtering the references by search text and measurement system stays the host's job; the view model only forwards the values. The nested value view models and the measurement filter subclass each get a constructor that passes the proxy to their base. The filter's base class needs its own constructor that wires its commands and observes the host's standard and recent values. Its `Value` should read and write through the host rather than a local field. The other collection types behind `NativeWord40` through `NativeWord47` probably need the same constructor as `DrillColumnNameCollection`, and I'll check each.

The code suggests building the `CollectionViewSource` in the constructor, since `m_FilteringViewSource` sits there waiting. I won't, because that view is WPF and reading it throws where the runtime is missing. Creating it eagerly would make the whole view model unconstructible in tests. Instead the getter creates the source on first read, points it at `m_StandardSizeToolReferences`, assigns the view, and calls `SetSortToDiameter`. In practice the grid's binding does that first read. The setter will raise `PropertyChanged`, so a later replacement reaches the binding.

There's an ordering trap in `DrillColumnNameCollection`. The constructor calls `ObserveItems`, which wraps the host's existing items and adds them to the collection before `m_spCollectionObserver` has been assigned. `OnCollectionChanged` dereferences the observer unconditionally today, so that initial population would fail. I'll make it return early when the observer is still null, the same way it already stays silent once the observer pointer has been reset. Listeners then see no events during the initial wrap. That doesn't hide anything, because the collection is still being constructed and nobody can be subscribed yet.

Items the host adds after construction must still arrive, and so must items that exist before it. References added on either side of opening should both appear, in host order. The measurement filter has a special case: its text-assign command parses the string into the enum, so the command is given "Metric" and the host should end up holding `MeasurementSystemFilter.Metric`.

A test should drive a plain `HostModel` through the view model without WPF. It should set search text, assign the filter, change a display index, and execute reset, then assert each lands on the host, with exactly one "ResetStandardSizeDataGrid" invocation. It should check that references added before and after opening are both present, that column names render from the host, and that `DrillSearchColumns` starts with `All`. For the filter it should check that the value is read from the host and follows host changes with a single "Value" notification, and that the standard and recent lists track host inserts and removals.